The helper that writes bytes to the device characteristic silently retries a failed write, up to ConnectAttempts tries in all, but its name reads like a single plain send. Anyone reading the upload loop can't tell that each write may repeat. The name should make the retry visible.

Right now the upload loop sends a FILE header line with the fncode, length and device filename, then the data in ChunkSize slices. Each of these goes through a helper called SendAsync. Its doc comment says a failed write of the given file is tried again, up to ConnectAttempts in all, and its body is a loop over attempts. The behaviour is fine. The problem is the name. SendAsync looks like a thin wrapper over one GATT write, so someone reasoning about progress events or duplicate chunks on the device could miss that a write may be repeated.

I'll rename it so the retry shows at every call site, and keep the body and doc comment as they are. I could split it into a bare send plus a separate retry wrapper, but with only one caller pattern that adds structure for nothing. Since this is a pure rename, nothing about attempts, progress percentages or the header format changes. I still need to update both call sites in the loop and search the project for any other callers. A test only needs to confirm the build and that an upload with an injected write failure still retries and finishes.